When the line-state check waits out its three seconds before every probe has answered, a slow line that answers afterwards still ends up in the list of kept addresses, so the list changes after the check has returned. The kept list should stay fixed once the check returns.

Today TestUrlState queues a UrlFastTest probe per address, raising threadTestUrlState before each, and waits up to 3000 ms on eventXTestUrlState. It then assigns StateOkUrl itself to UrlInfo.UrlList. Any probe that answers after the wait is still adding to StateOkUrl, so it writes into the list callers now hold. Setting the counter once to the full count before queueing, and lowering it with Interlocked.Decrement, stops an early probe from reaching zero before the rest are queued. The same change applies to threadTestUrlSpeed in the speed test.

The fix I want is to hand out a copy of StateOkUrl, taken under ListAddLock so that no probe is adding to it during the copy. Clearing StateOkUrl would not help, because late probes would still write into the shared object. The test ties up the thread pool so the slow lines answer after the wait. It holds on to the returned list and checks that its count stays the same a few seconds later.